The game still calls its web service over plain http, and platforms may refuse or flag those requests, so it should use https. Also, the Firebase token and message handlers stay attached after the Server object goes away, so they can fire on a destroyed object or pile up on scene reloads.

ServiceURL is a static string with an http scheme. Requests built from it probably go out unencrypted, and current mobile platforms often reject cleartext traffic by default. Changing the scheme on the constant should carry over to every request that builds on ServiceURL. I still need to check for any hardcoded http addresses elsewhere, and to confirm that the service actually answers over https.

Server handles FirebaseMessaging.TokenReceived and MessageReceived with instance methods, probably subscribed when it starts. These are static events, so they keep a reference to the MonoBehaviour after it is destroyed. On a scene reload, a new Server subscribes again, and a token event can then reach a dead instance and try to start SetFCMToken from it. Making Server a DontDestroyOnLoad singleton would also avoid this, but it changes the object's lifetime. Unsubscribing the same method groups in OnDestroy is the smaller fix. Removing a handler that was never added does nothing in C#, so there is no extra edge case there.

A test should reload the scene several times and check that each token or message event is handled exactly once. It should also check that no handler runs on a destroyed Server.